When a parameter row in the dataPars grid is moved up, the row header tooltips ("n / total") keep their old numbers. Moving a row down already renumbers them. Both directions should leave every header tooltip showing its correct position, so the labels do not mislead the user.

In the move-up branch, the code inserts the row copy and then removes the old row with Rows.RemoveAt(i-1). It moves CurrentCell to the row's new index i-1, then resumes layout, re-enables the grid and sets CommonSet.m_EditParams. A comment there says header tooltips are not renumbered in this case. The order of the rows changes but each HeaderCell.ToolTipText stays as it was, so at least two rows show the wrong position. According to the task, the move-down case already renumbers.

I will do the same thing after setting the current cell. I read RowCount into k and loop j from 0 up to k, setting each header tooltip to "(j+1) / k". I reuse the j and k variables already in scope. Renumbering every row is simpler and less error-prone than patching only the two rows that swapped. I keep this before ResumeLayout so it happens during the layout suspension. A test should move a row up and then check that every tooltip matches its index and the total.